The tick ruler's paint code is cluttered with casts that add nothing: on the tick position, the frame number, the time value and the disposal of the drawing objects. This noise hides what the arithmetic actually does and makes the drawing logic harder to review. It should read plainly, and the ruler must draw exactly as it does now.

For each tick, the loop computes its x position as gap_id*gap_width, wrapped in a float cast. It computes the label number from m_skip_frame, gap_id, m_zero_frame and m_start_frame, with an int cast on m_skip_frame. In time mode it divides that number by m_frame_rate, with a double cast on m_frame_rate. At the end it disposes p, br, ft and sf by casting each to IDisposable. The pen, brush, font and string format all expose Dispose directly, so those interface casts are pure noise. Dropping the int cast on m_skip_frame only compiles if the field already converts implicitly to int, so that one is safe to remove. The float cast on x changes nothing either way, because the value converts implicitly.

The time division is the one cast I have to be careful with. If m_frame_rate is an integer type, removing the double cast turns number/m_frame_rate into integer division, and the time labels get truncated. I need to check its declaration first and keep the cast unless it is a floating type. Sibling paint routines use the same IDisposable pattern and get the same cleanup. A worthwhile check is that the ruler labels, in both frame and time mode, render identically before and after.